When changing the type of several markers, the warning about non-editable issues counts the wrong set when a status is preselected. Leftover issues from an earlier attempt can also carry over into the next one. The warning should be accurate and each attempt should start clean.

In FormWarningMessageForNonEditableIssues, the branch that calls MarkersHelperShared.CountTypeWarningsForTypeAndStatusChange with selectedStatusName runs only when that name is null or empty. That is backwards. The helper needs a preselected status to work out type replacements, so the branch should run when the name is set. The comment has the same inversion and needs to be fixed alongside the condition. With no preselected status, the code should fall through to the path below it, which probably counts every non-editable issue. I still need to check that path to confirm.

The second problem is in the method that rebuilds state for a new attempt. It clears newStatusPerIssue but not issuesThatWillKeepOldType. Entries from an earlier attempt stay in that collection and get mixed into the next one. I will clear it at the same point as newStatusPerIssue. A test should run two attempts in a row and check that the second sees only its own issues. It should also check the warning count both with and without a selected status.